The window's single-instance names and the service pipe names each work out their own key for the data folder, with the same normalising and hashing written out twice. If one copy changes and the other does not, a window and its service stop agreeing about which folder they serve. I want a single definition of that key, with no change to any name that exists today.

Today `SingleInstance.Name` takes the full path of `paths.Folder`, trims trailing slashes, upper-cases it, hashes it with SHA-256, turns the whole hash into hex and keeps the first 16 characters. `ServiceNames` does the same normalising, but keeps only the first 8 bytes before turning them into hex. Both give the same 16 hex digits, so the two copies agree now. Nothing keeps them agreeing later. I will move the logic into a public method on `ServiceNames` and have `Name` call it. The alternative the code offers is to keep a commented copy in the app, which still leaves two places that can drift apart. Owning it in `ServiceNames` keeps it next to the pipe names and their comment about `SelvaFenPaths.IsDefault`.

The app then needs `SelvaFen.Core.Service` and can drop its `System.IO`, `System.Security.Cryptography` and `System.Text` usings. Because the output is the same, a running older instance still matches a newer one. A test should pin one folder to its exact name string. It should also check that a trailing separator or a change of case gives the same key, and that the pipe suffix matches the window key.